The quest and party protocol handlers still take their message codes from the flat ECode enum, for example eNOTICE_INSERTHISTORY and ePARTY_LEAVE. Each handler should report the code the server uses for that message, grouped by game area, so incoming notices and answers keep dispatching to the right handler.

SN_InsertHistory returns ECode.eNOTICE_INSERTHISTORY from Code. It reaches the user's quest HistoryTree and the GameQuest event through bare Static and NEvent names. Quest is brought in with a plain using directive so that History resolves. I am moving the codes to the nested NCode.Game.Quest and NCode.Game.Party groups, named after each handler (SN_InsertHistory, SA_Giveup, SN_Final and so on). The sibling handlers in the quest and party folders change the same way. Since Quest is a type and not a namespace, I need "using static" for History to resolve, not a plain using.

I am fully qualifying Static and NEvent with Logic. The bare names are probably ambiguous now inside Logic.NProtocol, or they resolve to something nearer, once the new code grouping is in place. I still need to check that. The Assets.Scripts.NHandler using in SN_Info looks unused, so I am dropping it. Behaviour stays the same: Add still throws on a duplicate quest. A test should check that each handler's Code equals the server's value, and that no two handlers share a code.